The mesh wrapper code is hard to read. Calls are cluttered with casts that do nothing, such as null cast to a parameter type, arguments cast to object before GC.KeepAlive, and null cast before it is assigned to an out parameter. I want these cleaned up across the wrapper classes so the code is easier to review and maintain. Behaviour must stay exactly the same.

In this file, the convenience overloads forward to the full MeshDll.SurfaceCreate and MeshDll.Boolean calls with a typed null. One passes null as PolylineWrapper and the other passes null as BooleanOptions. The full Boolean call passes TriangleMeshesWrapper to GC.KeepAlive through an object cast. Wrap sets result to null through a TriangleMeshWrapper cast after disposing it on a non-Ok code. I plan to drop all of these casts. The ones on GC.KeepAlive and on the out assignment are purely cosmetic, because the conversion to object or to the declared type is implicit.

The typed nulls need care. A cast on null is only redundant if the call still resolves to the same overload. If SurfaceCreate or Boolean has another overload with the same arity and a different reference type in that position, a bare null becomes ambiguous or picks a different method. I still need to check the overload sets before removing them. The sibling option classes get the same treatment: comparing pointers to null directly rather than through IntPtr, and naming locals memory, instance and constructed. No test should change. A successful build plus the existing tests passing is the check that overload resolution and cleanup behave as before.